The save tests only check coin values right after a reload. Nothing checks that the restored coin total is still intact once the player opens the exchange screen. A regression there would quietly cost players coins they had saved. I want the save round-trip test to cover opening and closing the exchange after loading, and to confirm the coin count is unchanged. The corrupt-save test should also read logged errors the same way as the rest of the suite, not with its own console plumbing.

The round-trip test sets coins to 77, saves through `UpdateAndSaveData`, rebuilds, and compares the restored globals. Then it goes straight into level 1. It never opens the exchange, which is the screen that works with coins. I'll raise the saved coin value to 200, probably enough for the exchange to have something to offer. After the reload assertions, the test calls `showXChange` on `MapManagment`, waits 0.1, and asserts coins are still 200. It then presses ExchangeClose so the rest of the test starts from the same state as before. The earlier array assertion has to change to 200 as well. What the test pins down is that opening the exchange alone leaves the restored total of 200 unchanged.

The corrupt-save test swaps `Console.Error` by hand around a `Wait(0.1)` so it can catch "Unexpected type in save data: System.Collections.ArrayList". The shared `Captured` helper in `GameTest` is being extended to redirect the error stream along with standard output and to restore both. The new camera test in the panel tests relies on that too. With the helper doing this, the try/finally block shrinks to a single `Captured(() => Wait(0.1))` call. The assertions on `Globals.pick` and on the missing "1" object stay the same.

Once the manual redirection is gone, nothing in this file uses `Console` anymore, so I'll drop `using System;`. I still need to check that no other `System` type in the file needs it unqualified. `ArrayList` is already fully qualified. One edge case is that the helper now merges stderr into the returned string. The `Contains` check still works, and it catches the message whichever stream the loop writes it to.